The AFN/Fn code enumeration in the 3762 model gives many names to the same frame type. For example, 00H F1 can be written as CONFIRM, ConfirmOrDeny, F1H, _3762_00_02_01 and several more. The simulated concentrator screens each pick a different alias for the same frame, which makes the code hard to follow. Logs built from the type's ToString() cannot be relied on to show one predictable name. I want one clear, consistent name per AFN/Fn value, following the AFNxxH_Fn pattern. Every place that uses these types should refer to them the same way, and the numeric codes must not change.

AFNType encodes each frame type as (AFN << 8) | Fn, and its doc comment says outright that names on the same line share a value. So 0x0001 has six names, 0x0501 has five, 0x1402 has five, and so on. Only some of them follow a readable scheme, such as AFN00H_F1 or AFN14H_F2. Others are functional labels like UpAct, DataTrans or TimerReqEvent, or opaque strings such as _3762_02_F1_04_04 and _33_81_01_01. For several of those it is unclear what they mean at all. The frame-building switch and the data-unit parsing switch in ApplicationArea use yet another set: UpAct, DataTrans, DA10H_F21, DA10H_F112, A14H, A14H_REP and DA15H_F1.

The practical problem is consistency rather than behaviour. The concentrator code compares appArea.Type against whichever alias its author liked: _3762_00_02_01 in one place, ConfirmOrDeny in another, F1H in a third. They all mean 00H F1. Those same handlers also build log text from appArea.Type.ToString(). When an enum has several names for one value, .NET does not guarantee which name ToString() returns. So the text written to the logs for a given frame is not something a reader can predict from the source.

I'll keep exactly one member per value and name it AFN{afn}H_F{fn}, using the AFN byte in hex and the Fn number in decimal, as the existing AFN10H_F21 and AFN14H_F2 already do. Where no good name exists yet, I'll create one: AFN00H_F2, AFN03H_F10, AFN06H_F2, AFN06H_F5, AFN10H_F112, AFN13H_F1, AFN13H_F2, AFN14H_F1, AFN14H_F3, AFN15H_F1 and AFNF1H_F1. I considered keeping a few aliases marked obsolete for a gradual move. That would leave ToString() just as ambiguous, though, and the callers are all in this solution anyway, so I prefer a clean cut. A descriptive scheme like ConfirmOrDeny would read nicer in places, but it would not scale across the protocol tables the way the AFN/Fn code does. The doc comment also needs to drop the remark about same-line names.

The numeric values must stay exactly as they are, because frames are built and parsed from them. The switch inside ApplicationArea that builds the data unit must keep its payload layout. AFN13H_F1 still writes protocol type 02, two zero bytes and a one-byte length. AFNF1H_F1 still writes 02, 00 and a two-byte little-endian length. The parsing switch must still map 10H F21 to DT10H_F21, 10H F112 to DT10H_F112, 13H F1 to DT13H_F1, 14H F1 to DT14H_F1, 06H F2 to DT06H_F2 and 15H F1 to DT15H_F1. Only the case labels change there.

Every caller has to move to the canonical names. In the concentrator handlers I'm updating, _3762_00_02_01, ConfirmOrDeny and F1H become AFN00H_F1. _3762_02_00_01, DataConfirm and F2H become AFN00H_F2. _33_81_01_01, TimerConfirmDeny and Timer become AFN14H_F2. TimerReqEvent becomes AFN14H_F1, TimerRepEvent becomes AFN06H_F2, and _3762_02_F1_02_F1 becomes AFNF1H_F1. _3762_00_00_03_01 and LinkTestConfirm become AFN03H_F10, including where these are passed to the ApplicationArea constructor for replies. Any other project that still uses an old alias will fail to compile, which is a useful guide. I still need to look over the remaining references, and any persisted strings or log parsers that might expect the old names.

A test should pin down that each canonical member keeps its old numeric value, and that ToString() on each value returns the AFN-style name. It should also check that parsing a data unit for each handled type still yields the same DT class. Building 13H F1 and F1H F1 frames should still produce the same bytes as before.